When a photo is scaled down before face detection, the detected rectangles and landmarks are mapped back to the original photo's pixels inside a loop. That loop iterates over either an empty throwaway list or the real list, depending on a ternary. It works, but it is confusing to read. I want the same behaviour expressed plainly, so the next person to touch this code understands when the coordinates are rescaled.

Right now the loop reads `foreach (DetectedFace detected in sentScale == 1 ? new List<DetectedFace>() : faceList)`. When `sentScale` is 1 it allocates an empty list so the body never runs. Otherwise it divides each `FaceRectangle`'s Left, Top, Width and Height by `sentScale`, truncating to int. It also divides X and Y of four landmarks: EyeLeftOuter, EyeRightOuter, NoseTip and UnderLipBottom. The behaviour is fine, but the intent hides inside the collection expression. A reader has to notice that the empty list is a skip, and it costs an allocation for nothing.

I'll wrap the loop in an explicit `if (sentScale != 1)` and iterate `faceList` directly. The body stays exactly the same, so the int truncation and the in-place landmark changes are unchanged. I considered dropping the guard and always dividing, since dividing by 1 is harmless. But the cast to int would still run for no reason, and the explicit condition documents that scale 1 means nothing to undo. Nothing outside this method has to change. A test should check that with scale 1 the rectangles and landmarks come back untouched. With a scale such as 0.5 they should come back doubled, with the rectangle values truncated as before. The early return of an empty list above this block is unaffected.